In the maintenance dialog's repair-complete handler, the "no index passed means the current car" fallback is worked out twice: once inline for the task and achievement credit, and again later for the repair tip. The two checks should use one resolved car index so they cannot drift apart.

Today `repairComplete` takes an optional `carIdx` that defaults to -1. Inside the `isShow` branch it awards `MaintenanceCar` task and achievement progress when `LocalDB.getCarReducedMaintainNum(carIdx < 0 ? LocalDB.curCarIdx : carIdx) > 0`. After that branch it resolves the same fallback again into a local and checks the same count to decide on the tip. Nothing is broken yet, but the rule is copied. If someone edits one copy, the credit and the tip could end up looking at different cars. I will resolve the index once at the top of the method and reuse it in both checks. Adding a helper would be more than this one method needs.

The credit check still counts only a car that needed repair, and both conditions keep their `> 0` comparison. The one ordering question is `LocalDB.curCarIdx`. The lookup now happens before the `isShow` block instead of after it, so I still need to confirm that nothing in between can change the current car. A test should call the method with -1 and with an explicit index. In both cases the credit and the tip should follow the same car, and a car that is already sound should earn no credit.